Many source files in the breeding inputs area carry using directives for namespaces they no longer reference, such as UIContracts, UIEntities, UIRights, Rules and Companies imports in the breeding Inputs code. These clutter the headers, hide the real dependencies, and can keep stale namespace references alive. The aim is to trim each file's imports down to what it actually uses, with no change in behaviour.

In this file the header imports several namespaces whose types nothing in the body seems to touch: Lanlavik.Windows.UIContracts, Lanlavik.Porc.Core.Breeding.UIRights, Lanlavik.Porc.Core.Common.Lookups, Lanlavik.Porc.Core.Companies, Lanlavik.Porc.Core.Rules, Lanlavik.Porc.Core.UIContracts and Lanlavik.Porc.Core.UIEntities. These look like leftovers from earlier refactors. The same kind of dead import shows up across the neighbouring Inputs, Ultrasonographies, CareerInit, Coverings and ChangeLocalizations files, so I am doing the cleanup as one sweep rather than file by file. I keep the IData alias and the imports that are still in use, including SowsGroups, Localizations, Modules, Company.Navigations and Company.

Deleting usings can break a build quietly in two ways. An extension method can stop resolving, or a simple name that now matches only one namespace can bind to a different type than before. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. No new test is needed. What has to hold is that the solution compiles cleanly and the existing tests still pass.